Several private fields in the BeldeRex.Controls tab control have cryptic abbreviated names. The one holding the index of the tab last pressed or selected is called `_fti`, and the one holding the context menu is called `_ctm`. Other classes in the project have the same problem, for example the settings collections in BeldeRex.Settings. Anyone reading or changing the mouse handling, the lock logic or the selection syncing has to work out what these names mean. They should be replaced with descriptive names so the code reads plainly. Behaviour and the public surface of the control must not change.

The tab control keeps two pieces of private state under short names. `_fti` holds the index of the tab last hit by a mouse press, or the tab last selected. It starts at 0. The MouseDown handler sets it by walking the tabs and checking `GetTabRect(i).Contains`. `TabControl_SelectedIndexChanged` overwrites it with `SelectedIndex`. The getter that returns the focused page reads `base.TabPages[_fti]`, and the lock property reads and writes `_lockedTabs` through `TabPages[_fti]`. `_ctm` is the backing field for a context-menu property. MouseDown shows it on a right-click when it is not null. Nothing about the behaviour is wrong. The trouble is only that both names have to be decoded, and the comments around them repeat the opaque name, which does not help.

I'll rename `_fti` to `_focusedTabIndex` and `_ctm` to `_contextMenuStrip`. Both fields are private, so the rename stays inside this class. The public property names and signatures stay as they are, so callers and the designer are not affected. I considered two alternatives. One is to leave the names and add more comments, but comments already exist and still have to say "_fti". The other is to turn the context-menu property into an auto-property, since its getter and setter only pass the value through. That would drop the field entirely, but it goes beyond a naming cleanup. Keeping an explicit backing field also matches the rest of the class, which uses explicit fields for its event handlers and locked-tab collection.

The comments must be updated together with the code, because several explain behaviour in terms of the field name. These include the precondition on the focused-page getter and the note in the lock getter that the index can be -1 after `SelectedIndex` becomes -1, in which case the catch reports the tab as unlocked. They also include the note in the lock setter that it is skipped in the designer or when there are no tabs, the note in MouseDown that a missed press reports the previous index, and the note in the selection handler. A leftover "_fti" in a comment would point to a name that no longer exists.

Nothing about the edge cases changes, and I should not disturb them while renaming. A press that misses every tab still leaves the index at its previous value and still reports that value in `TabClickEventArgs`. The lock getter still relies on its catch for an out-of-range index. The setter's guard on `DesignMode` and `TabPages.Count > 0` stays as it is. `dragStartPos` is readable enough, so I'll leave it.

The same cleanup is being done elsewhere in the project. The settings class renames `_set_col` to `_settings` and `_ou_set_col` to `_otherUsersSettings`, and I'll keep the naming style consistent across both. I still need to search the project for any reflection, serialization or designer-generated code that refers to these private fields by string name. A rename would silently break that kind of lookup, although I'd expect none for private fields like these.

Since nothing should change in behaviour, tests should pin the current behaviour. A press inside a tab's rectangle should set the focused index to that tab. A press outside all tabs should keep the old index and pass it to the tab-click event. Changing `SelectedIndex` from code should update the focused index. A right-click should show the assigned context menu, and should do nothing when the menu is null. Locking and unlocking the focused tab should add and remove exactly one entry. The tests should pass both before and after the rename.